In BonusManager and BoxesManager, the field that tracks the objects spawned in the most recent round is named `tmp`. That name says nothing about its role. Yet it is long-lived state: AddBonus/AddBoxes and Restore set it, and ReleaseReward reads it to decide what survives. Anyone reading ReleaseReward has to trace back through several methods to learn what `tmp` holds. Please give this field a name that says it holds the newest row, in both managers, with no change in behaviour.

Right now each manager keeps a `List<GameObject> tmp`. The add routine makes it fresh each round and appends every spawned object to it alongside the main list (`bonuses` or `boxes`). Restore also makes it fresh, and then adds objects whose saved `row` equals 1. ReleaseReward then destroys every tracked object not in `tmp`, decrementing the count. It prunes `tmp` of anything no longer in the main list and makes `tmp` the new main list. So `tmp` is not temporary at all. It survives across method calls and becomes the live collection. The doc comment already calls it "Bonuses spawned in the latest round", and Restore's comment says "Row 1 is the newest row". The name simply lags behind what the code means.

I'll rename it to `newestRow`. That matches the existing comments and describes both ways it gets filled. I considered keeping `tmp` and leaning on the comment, but the field is used far from its declaration, so the name has to carry the meaning. BoxesManager has the same field with the same role, and it also has a local `temp` inside its loop. That makes `tmp` versus `temp` especially easy to confuse there, so both files get the same new name for symmetry.

The field is private, so nothing outside these classes can reference it. Every use is in the declaration, the add routine, Restore/RestoreBonus/RestoreBox and ReleaseReward. No logic changes, so no new test is strictly needed. It is still worth re-running any test of ReleaseReward after both a normal round and a restore, to confirm that only row-1 objects survive and the counts stay right.